The USB port detection logic in APSUsbManager is hard to follow because the local variables holding drive counts and drive arrays have meaningless names like res1, res2, num, num2, drivesNum and drivesNum2. When reading the check that decides whether the switch cabling is confirmed, it is unclear which value is the local machine's count, which is the SUT's, and which was taken before or after the switch flipped. I want these names to say what they hold, so the comparison and the arguments passed to setOuts can be verified by eye, with no change in behaviour.

Two places are affected. In identifyUsbAndDeterminePorts, compareDrivesList fills res1, res2 and initOut, and setOuts then gets the lengths of the first two plus initOut. In the method that uses the management event watcher, the code reads the active USB switch out and picks the opposite one. It takes the local drive count from DriveInfo.GetDrives() and the SUT count from RemoteUtils.RemoteSutInformation.GetDrivesNum(meEntity). It then flips the switch, waits on _resetEvent for up to MAX_WAIT_FOR_USB_EVENT, and reads both counts again. If either pair of counts is unchanged it returns false. Otherwise it calls setOuts with the two local counts and the originally active out, and moves the key back to _MCOut. The logic is sound, but with names like num and drivesNum2 it is easy to pass the wrong value to setOuts or to compare the wrong pair.

I am only renaming, not restructuring. The names follow the before/after order and the local/SUT split: initialDrivesCount, secondDrivesCount, initialSutDrivesCount and secondSutDrivesCount, plus initialOutDrives and secondOutDrives for the arrays from compareDrivesList. "Second" matches the fact that there are exactly two samples. I considered extracting a helper that returns both counts together, but that would change the code's shape for no real benefit, so I am leaving it for now. The existing comment about both counts needing to change already explains the condition. With the clearer names it now reads directly against the code.

Nothing else needs to change, because these are locals and out-variable names only. The || condition, the order of arguments to setOuts, and the return values all stay the same. Existing tests for this path, if there are any, should pass unchanged. What is worth pinning down is that setOuts still receives the local counts from before and after the switch, not the SUT counts.